The historical data form's code uses names that mislead anyone reading it. Its load handler is named after a different form. The two hosts for the From/To date pickers are known only by numbers. In the query-building method, a local called `MeterID` actually holds a comma list of meter IDs, and one called `ValueTypeID` holds SQL averaging fragments. I'd like names that say what each thing is, so the code can be maintained without guesswork. The form's behaviour and the query it produces must not change. Similar misleading names elsewhere in the project should be cleaned up the same way.

This form identifies itself as HistoricalUI, with the caption "Historical", yet its Load event is wired to a method called TrendUI_Load. That handler hosts dtpFrom and dtpTo inside toolStrip3 through two ToolStripControlHost locals named tschControlHost2 and tschControlHost4. The numbers in those names carry no meaning I can find. The handler then fills cboPowerMeter and continues setting up the form. Someone searching for the historical form's load logic would not look for a "Trend" name. Someone reading the AddRange call cannot tell which host holds which picker without going back to the constructors.

The query-building method has the worse problem. As it loops over _lines.Values, it appends each grh.MeterID plus a comma into a local also named MeterID, then trims the trailing comma, leaving something like "3,7,12". The local reads as a single ID and sits right next to the grh.MeterID property, so the two are easy to confuse. ValueTypeID is misnamed too. It never holds an ID. It accumulates ",AVG(R.mapping) AS mapping" fragments, with an IndexOf check so each mapping appears only once. Both locals are also PascalCase, unlike groupCol beside them. I plan to name them for what they hold: meterIDs for the joined list and avgCols for the averaged columns. The handler becomes HistoricalUI_Load, and the hosts become dtpFromHost and dtpToHost, after the pickers they wrap.

I am keeping this to renames. I will not restructure the string building, for example by collecting into lists and joining. The task is about readability, and a pure rename keeps the SQL passed to openHistoryUnion identical. The arguments stay in the same order: dtpFrom.Value, dtpTo.Value, cboSampling.SelectedIndex, then the meter list, the AVG fragments and groupCol. The dedup condition keeps its exact search string ",AVG(R." plus the mapping plus ")". Only the variable it searches is renamed. groupCol already has a sensible name and stays as it is.

Renaming the load handler means the designer section that subscribes this.Load must point to the new method in the same step, or the form will not compile. I still need to check that no other code or resource refers to TrendUI_Load by name. Since the method is private and wired only through the designer, that seems unlikely. The comment after the loop that describes the comma list names the variable, so it has to follow the rename. So does the comment on the order of toolStrip3 items, if it mentions the hosts.

The same kind of cleanup is worth doing in other files during this pass. A table monitor form's timer is called timerTable but its handler is timer1_Tick, and its loop variable pDr holds a StorageRecord. On a gauge form, the numMaxVolt control is wired to a handler named numMinVolt_ValueChanged, and a comment in it opens by warning about that mismatch. That handler should be renamed, its subscription updated, and the warning dropped. The outlier-tracking dictionaries _TempCompare and _bCompare can become _OutlierReference and _OutlierCount. In the billing calculation, cosFi actually holds excess kVar, and EnerUsekVar is really the Ft charge. Each of those renames needs every use updated together.

For tests, the key point is that nothing observable changes. The project must build with the Load subscription resolving to the renamed handler. Opening the form should still place lblDate, the From picker, lblScroll, the To picker, btnSearch and the separator in toolStrip3, in that order. For a fixed set of lines, the meter list, AVG fragment string and group string passed to openHistoryUnion should match what they were before the rename. That includes the case of two meters sharing one mapping, which should still produce a single AVG column.